The CSV import form and the schema reader carry dead code. The line splitter keeps a field counter that nothing ever reads. The insert routine resets a variable that nothing uses afterwards. A stray semicolon follows the "Table not found" check. This is cleanup only: remove the noise so the code is easier to read, with no change in behaviour.

The field splitter in Form1 increments `k` every time it adds a field to `ar`: once at each separator and once for the trailing field. Nothing ever reads `k`, because the result is built from `ar.ToArray`, and it returns null when `ar.Count` is zero. So the counter can go. The temporary `res` can also go, by returning the converted array directly. The `z = 0` assignments before the two column loops in the insert code also appear to be leftovers. I still need to confirm that neither loop body, nor anything after it, reads `z`. If some path still reads it, the reset has to stay. Otherwise I drop `z` entirely, not just its resets.

In the schema reader, the `;` after the closing brace of the null check on `Columns` is an empty statement. Deleting it changes nothing. I am deliberately not touching the splitting logic, the quote handling or the parameter naming. A regression check should split a few lines, including ones with empty fields and trailing separators, and confirm the arrays are identical. It should also confirm that imports still bind `nv[i]` to the same parameters.